The Cryptor tests only check a round trip with two keys and that a different key fails to decrypt. Nothing shows that a stored cipher text which was altered is refused instead of quietly decrypting to damaged data. The tests should confirm that an edited cipher text raises a CryptographicException, so corrupted offline data is caught early rather than read back as garbage.

Right now EncryptedTextDecryptsWithTheSameKey is a theory over an empty key and "ann@example.com". It round-trips a JSON snippet with an en dash and a ü. WrongKeyDoesNotGiveTheTextBack expects a CryptographicException when the key differs. That second test only says a different key fails. It says nothing about integrity. I'd rather pin down the property that matters for stored data: changing the cipher text must be detected. So I'm turning the round trip into a single fact with the empty key, which is the form the code probably uses for the offline store; that needs a check. The wrong-key test becomes ChangedCipherTextIsRejected.

For the tampering, I encrypt a small JSON string and swap the character at index 10, to 'B' if it is 'A' and to 'A' otherwise, so the text really changes. I expect index 10 to fall inside the IV at the start of the cipher text. Without a tag check, a changed IV would only damage the decrypted text and throw nothing, so a thrown CryptographicException is the thing to assert. The cipher-text layout the comment relies on is worth confirming in Cryptor before settling on that index.